Setting a picture on an NGUI texture widget gives the caller nothing to hold for the picture's file, and there is no way to say when the caller is done with it. Other loaders in the project already hand back a file holder. Callers need the same here, so the picture's file can be tracked and released like the others.

SetUiTexture currently loads a Texture2D from Resources by path. If the texture is found it applies it to the widget; if not, it logs "Texture {0} not found" and leaves the widget as it was. Either way it then invokes the loaded callback and returns void. Loaders elsewhere, such as VoxelLoader.LoadMap, return a FileHolder, and callers expect to hold one for the lifetime of what they display. I want SetUiTexture to fit that pattern. The texture does not go through FilesManager, so rather than route it there I build a FileHolder directly from LoadFileArgs with the path, FileType.AssetBundle and Context, and start LinksCounter at 1. That holder is returned even when the texture was missing.

The matching release is UnloadSafe. It decrements LinksCounter and does nothing if the holder is null or its counter is already zero, so a second release is harmless. Callers that ignored the old void result probably still compile, but any that should keep the holder need a look. A test should check that the counter starts at 1, drops to 0 after release, and stays at 0 when released again or when passed null.